In the shop's palette tab, the colours inside a palette do nothing when tapped. Players who own a palette should be able to pick one of its colours as their last used colour, and see it checked. Colours of palettes they don't own should stay locked.

Right now the palette item's refresh only sets up the buy button's look from whether the palette is bought. It never touches the colour buttons. They are neither locked nor checked, and tapping one is not handled. So I'll finish that refresh by going over colorButtonList. Each button gets locked when the palette isn't owned. It gets selected only when the palette is owned and its colour equals UserDataManager's LastUsedPaletteColor. That way a locked palette never shows a check even if it has the same colour.

I'll also add a tap handler that takes the button index. It returns early on a locked button, so an unowned palette leaves LastUsedPaletteColor unchanged. Otherwise it stores the colour. The check has to move across every palette, not only the tapped one, so I ask the popup (if there is one) to refresh all palette items and mark this item as selected. The test harness needs nine colour buttons on the prefab. The tests should pin down three things: tapping a locked colour keeps the old value, the default check sits on the basic palette, and it moves after picking in a palette that has just been bought.